The card main type enum only offers the CMT_* and evreNia_Det*/CARD_* names. Code that refers to card main types by product code names such as Vulcan, Neptunus, Kudan, Scorpio, Twilight, Quebec2 or RTX30_28 cannot compile. Those names should be usable and should map to the existing main types.

The enum already gives each main type several spellings. For example, evreNia_Det5 and CARD_ADVANCED both equal CMT_Advanced, evreNia_Det6 and CARD_ULTRA both equal CMT_Ultra, and evreNia_Det0 is 7 with CARD_MINI set to evreNia_Det0. Callers that use product code names have no matching members. I'll add aliases that point at the existing values rather than giving them new numbers, so the underlying integers passed through the interop layer stay the same. The mapping is: Vulcan to CMT_Vulcan, Neptunus to CMT_Neptune, Kudan to CMT_Kudan, Scorpio to CMT_Customization, Twilight to CMT_Advanced, and both Quebec2 and RTX30_28 to CMT_Ultra.

Because these are aliases, Enum.ToString and switch statements over these values will resolve to only one name per value. Existing switches should probably be checked so that none gains a duplicate case label. Other files that use the new names still need a look. A test should confirm that each alias equals its intended CMT_ value and that none of the existing members change value.